Two problems with window handling. First, calling ClosePopup on a popup that is still waiting its turn to open does nothing: the request is logged as "nothing to close", and the popup opens later anyway, after the caller wanted it gone. Second, when a loaded scene carries its own version of a window, such as the in-game pause panel, the manager keeps using the copy it already built from the prefab. Closing a queued popup should cancel it. A window placed in a scene should take priority over a prefab copy, and the manager's own copies should never count as scene windows.

Today, when a Close action for a popup runs, FindPopup looks for it on the stack. If it is not there, the handler logs that it is not open and calls Finish. The doc comment on ClosePopup says exactly this. But a popup whose database entry says Enqueue, or an ExecuteWhenReady request, can be sitting in the deferred list, and nothing removes it. So the caller's close is lost and the popup appears later. I want the close to also cancel any deferred action for the same WindowId. I'll do it with a RemoveAll over deferred whose predicate marks each match Discarded. A small helper that sets the state and returns true lets the marking and the removal happen in one pass. I'll also update the ClosePopup comment to say a waiting popup is cancelled. One thing I still need to look at: deferred may hold action types other than opens for that id, and this would cancel those too. That is probably acceptable, since the caller wants the popup gone, but I'll check what can end up there.

The window lookup in GetOrCreateWindow currently checks instances first, then FindInScene, then loads the prefab. Once a prefab copy exists, a scene that later brings its own GameObject named after the WindowId is ignored for as long as the cached instance is alive. The order should be reversed: the scene object wins. I'll call FindInScene up front. The cached instance is kept only if it is alive and either no scene object exists or it is that very object. Otherwise it is dropped from instances and sceneWindows, and a new Window is built around the scene object.

Dropping a stale instance leaves its GameObject behind. If it is a prefab copy that nothing refers to, I'll call Terminate and Destroy the GameObject, so two versions of the same window don't coexist under the canvas. I won't do that when the old window is still in history or on popupStack, because those structures hold it. Those cases need a closer look, since after this the old window is no longer in instances. The fromScene flag becomes redundant, so registration in sceneWindows will key off the scene object directly.

FindInScene now needs care. Prefab copies are parented under the manager's canvas and may carry the same name and a WindowLogic or WindowViewConfigurator. If they did, they would be found as "scene" windows and wrongly added to sceneWindows. So I'll skip candidates that are children of canvas.transform whenever a canvas exists. When canvas is null, the check is simply skipped. I'll document this on FindInScene and GetOrCreateWindow, and update the class summary, which still describes the old lookup order.

While I'm in the show path, there is an empty if block that checks current against history and clearHistory but does nothing except hold a comment. It is dead code, so I'll remove it without changing behaviour.

Tests should cover the following:
- Enqueue a popup behind an open one, call ClosePopup on the queued one, then close the first. The queued popup never opens and its action ends Discarded.
- ClosePopup on a popup that is neither open nor queued still just finishes.
- Open a window from its prefab, close it, load a scene containing a GameObject with that name, and show it again. The scene object is used, added to sceneWindows, and the old prefab copy is destroyed.
- Reopen a prefab-made window with no scene version present. It reuses the cached instance and is not mistaken for a scene window because it sits under the canvas.